The focus-order setup in the Options screen uses a cryptic counter name that makes the initialization hard to read. The counter hands out focus indices to the back button, brightness image and sound picture in turn, and its final value becomes maxIndex. The variable should be renamed to something that says what it counts, with focus order and arrow-key cycling behaving exactly as today.

The initialization assigns focusIndex values 0, 1 and 2 to BUTTON_BACK, IMAGE_BRIGHTNESS and PICTURE_SOUND by post-incrementing a local counter called cXindx. That same counter then sets maxIndex to 3, so the arrow keys cycle through exactly those three controls. Each control also gets scaleAnimOnFocus. The logic is correct, but the name cXindx is unclear and hides that the counter is just the next focus slot. That matters because the comment above it and the later maxIndex assignment both rely on the reader knowing that.

I'm renaming the local to focus at all five uses: the declaration, the three post-increments and the maxIndex assignment. It is a plain rename, so the order of increments stays the same and the brightness and gammaValue block between them is untouched. I don't add constants or a helper for the index sequence, because with three controls an explicit counter is still the clearest form. The variable is local to this method, so nothing else needs changing. The existing expectations still hold, and a test can check them: focus indices 0, 1 and 2 on those three controls, and maxIndex equal to 3.